Generating the menu command reference fails when a control's description has no segment for the language being written, for example a description given only in German. The control should still be documented in every language, with an empty description where the text is missing.

The description helper takes GetSeg(desc, langIdx) and chains Replace calls that turn the inline markers °I!, °S!, °W!, °B!, °A!, °R! and °0! into line breaks, then collapses doubled breaks. GetSeg probably returns null when the requested language segment is absent. For the English pass, a single-segment description like "Keine Prüfung verfügbar" then hits Replace on null, and the whole write fails instead of just that control losing its text. I want to keep GetSeg's null result as it is, since other callers may rely on it. So I coalesce to string.Empty at this one call, and the marker replacement runs on an empty string, which gives an empty description.

A test should add a control whose name has all three segments but whose description is German-only. It then writes the output and checks that the English MenuCmdsReference.flsnp still holds a propvalue div with "Verify". That confirms the control is documented and nothing throws.